Several fields and parameters in the stage manager, and in its UI and monster collaborators, have vague names such as tempTp, index, tp and Count. The names hide what the values mean: an HP delta gets called "index", and a transform that serves as the reference point for a distance sort gets called "temp". This makes the fight and score code hard to read and easy to misuse. The wanted outcome is names that say what each value holds, with no change in behaviour.

In StageManager, SetMyAllHP and SetEnemyAllHP take a bool and an int named index. The int is an HP amount that gets added to or subtracted from myAllHP or enemyAllHP. The result is then passed to UIManager's SetMyScoreText or SetEnemyScoreText, which also call their argument index. Another field, tempTp, holds the transform that returnClosePlayerMob and returnCloseEnemyMob store before sorting. SortByDistance then measures each Monster's distance from it. None of these names say that. I rename the HP parameter to hp and tempTp to sortOrigin. The sort still runs through a field because the Comparison signature only takes two Monsters. I keep that design instead of switching to a lambda that captures the target, since this is a naming cleanup and not a restructure.

The same kind of naming problem sits next door, so I fix it in the same pass. In UIManager, tp and tp2 become myScoreTp and targetScoreTp, and the score setters take score. ShowOverlay and SetOverlayText take popCount, and the local tempI becomes mobLevel. There the text prints popCount directly instead of tempI + 1, which is the same value. Monster.InitMyHp's Count becomes scoringIndex, matching its comment, and the comment's "scroingIndex" typo gets fixed. MainDucks' OutPos is really a speed factor passed to MoveTowards, so it becomes OutSpeed.

These are private fields and parameter names, so callers that pass arguments by position don't change. I still need to check that no caller uses named arguments such as index: or Count:, because those would break. Nothing should behave differently, so the check is that the game compiles and that fights, score updates, overlays and nearest-target selection act as before. A simple check for the sort: the closest monster to a given transform is still returned at index 0.